The Facebook share panel's two buttons are currently named "Share" and "Cancel" in the scene setup. Scripted playback runs click buttons by name, so these should be called "ShareButton" and "CancelButton", matching how other dialog buttons such as YesButton are addressed. The cancel button must still behave as a cancel.

In the scene content table, FacebookManager.FacebookButtons creates two children named "Share" and "Cancel". FacebookButton.m_Button is wired to the object itself. A Values entry keyed on the path "FacebookManager/Cancel" sets FacebookButton.Type to "Cancel". I want the objects named "ShareButton" and "CancelButton", the way YesButton is named in the confirm dialog. The clearest fix is to rename them at the source, in the FacebookButtons array. Adding aliases or doing lookup by component would keep two naming schemes alive.

The Values key includes the child's name, so it has to become "FacebookManager/CancelButton:FacebookButton.Type". If it keeps the old name, the setting probably no longer applies and the cancel button quietly gets the wrong type. Any scripted run that clicks FacebookManager/Share must now click FacebookManager/ShareButton. The share test should still show the panel and then log the share URL for s101 after clicking ShareButton.